In the developer debug panel, every save slot's "_date" label is drawn in the same spot, so the dates pile on top of each other and only one can be read. Each slot's date should appear above that slot's own column of pass keys, so a developer can check every slot's save date at once.

The panel loops over slots with k. The slotpass labels for slot k are placed at x = k * 300, so each slot gets its own 300-wide column. The date label, though, uses a fixed x of 300 for every k. That puts all the dates at one rectangle at y 160, drawn over each other. The existing comment even says every slot's date uses the same rectangle. The fix is to use k * 300 for the date's x as well, so it matches the column layout of the pass keys, and to reword the comment to say the date sits above that slot's pass keys.

Slot 1's date stays at x 300, where the "deletedata" button at (300, 175) also sits. That button placement is left as it is. The height and the "!!!!" suffix also stay the same. A GUI test could check that each slot's date is drawn at that slot's column offset.